DataInputStream.Read returns the wrong bytes and leaves the read position out of step. Whatever length is asked for, the position always moves by four. Read should hand back the next bytes in order and advance by exactly the count it returns, so that later reads like ReadShort see the right data.

Right now Read pulls from the underlying stream `ins` instead of from `bytebuf`, and it bumps `seek` by 4 no matter what `len` is. The constructor has probably already read the whole stream into `bytebuf`, which leaves `ins` at its end. So Read likely copies nothing useful, and any typed read that comes after it starts at the wrong offset. The fix is to copy from `bytebuf` starting at `seek` into `bs` at `start`, cap the length at `bytebuf.Length - seek` so it cannot run past the end, move `seek` by the capped length, and return that length. Re-reading from `ins` would need the stream to be rewindable and would still disagree with `seek`, so the buffer is the one source to read from.

The test should read three bytes out of a five-byte buffer. It should check that Read returns 3 and that the bytes are the first three, then check that ReadShort gives 5 from the remaining bytes 0 and 5. That pins both the copy and the exact advance of `seek`.